The buy/sell sign on this widget always shows the sell icon, even when a caller sets IsBuy to true, because the choice is made once in the constructor. The icon should follow IsBuy whenever it changes, so buy entries actually display the buy flag.

Right now the constructor checks IsBuy and picks "DrawingGroup.BuyFlag" or the sell flag for signPanel.IconResource. IsBuy is a plain auto-property, though, and the constructor runs before any object initializer or later assignment can set it. So the check always sees false, the sell icon is always chosen, and nothing refreshes it afterwards. The existing comment already admits this.

I could drop the constructor branch and set the icon elsewhere, but keeping it gives a sensible default. The simplest fix is a backing field plus a setter that sets the right icon every time IsBuy is assigned. signPanel is built in the constructor, so by the time anyone sets the property it exists. I'll reword the comment to say the sell icon is the starting state and the setter updates it. A test should create the widget, set IsBuy to true and then false, and check IconResource after each assignment.